When a user loads an existing order into the cart to modify it and then registers the cart, the request carries no reference to that order. The backend cannot tell a modification from a new order. Registering a modified order should update the order it came from.

OrderingInformation, the API model sent to register an order, carries only the ordered product groups, the route ids and the operational area (qcOpArea). The UI already knows when a cart was loaded from an existing order, through EditOrderModel's EditingOrder. That knowledge is dropped at RegisterOrder, so every registration looks new to the backend. I'll add a nullable OrderId to the model, serialized as "orderId" like its sibling properties. Null keeps today's meaning of a new order, which leaves callers that don't edit unaffected.

I set OrderId as an initializer property rather than a constructor argument, so existing constructor call sites stay valid. The BL RegisterOrder gains an orderId parameter, and the UI passes the editing order's id when the cart's sub-model is an EditOrderModel. The backend handling of orderId still needs a look. A test should check that the JSON includes orderId when it is set and carries null when it is not.